In FadeSwitchWidget, the private field `Image` actually holds a prefab that gets instantiated, not an image instance. The name misleads anyone reading the fade logic. It should be renamed so it plainly says what it stores, with the widget's behaviour left exactly as it is.

The field holds whatever switchTo receives, and that parameter is already called imagePrefab. instantiateImage passes the field to go.instantiate, parents the new object under Shape and zeroes its local position. The hide callback calls go.clearGroup(Shape) and then spawns a new one only if the field is set. Because the field is named `Image`, a reader can take it for the live child under Shape. It is really the template that each switch clones. Renaming it to ImagePrefab makes it match the switchTo parameter and removes that confusion. I keep instantiateImage as it is, since it really does create an image.

The field is private, so the rename only touches switchTo, instantiateImage and the null check in the hide callback. The Unity truthiness check on the field stays the same. Passing null still clears Shape without spawning anything. The serialized fields SwitchDuration and Shape keep their names, so scenes are unaffected. This is a pure rename with no behaviour to test, so compiling the project is the check. The same kind of naming cleanup is going on in other classes alongside this one.